Saving a study master record drops its project type: the type chosen for a study never reaches PmsStudyMst, so it is lost once the record is reloaded or replaced. Saving should store the project type with the rest of the study's details.

Right now save_StudyMaster runs a REPLACE INTO PmsStudyMst that lists vWorkSpaceID, vProjectNo, vStudyCode, vParentWorkSpaceID, nSponsorNo, cStatusIndi and iModifyBy, and sets dModifyOn to NOW(). It binds these from PmsStudyMasterDTO. vProjectTypeCode isn't in the column list. Because REPLACE deletes the old row and inserts a new one, any project type stored earlier is wiped on every save, not just left unset. So the fix can't be a separate UPDATE for that one column. The column has to go into the same REPLACE statement, with a matching @vProjectTypeCode parameter.

I still need to check that PmsStudyMasterDTO has a vProjectTypeCode property and that PmsStudyMst has that column. Either may have to be added, or the parameter won't bind. A test should save a study with a project type and read that type back. It should also save a study without a type, like the transfer test does with just vWorkSpaceID and vProjectNo, and confirm the save still works.